Catch numbers and Number square share the same rule: the player picks the numbers on the board from the smallest up until enough are taken or the lives run out. Today each game has its own copy of that picking loop. The copies can drift apart, and each finds the clicked cell by cutting a fixed number of characters off the button's name, which breaks quietly if a button is renamed. I want both games to follow one shared picking rule that finds the clicked cell without relying on name formats. Both games must play exactly as they do now.

Right now RunCatchNumbers and RunNumberSquare each run a Do While loop that keeps going while GameStat.LevelProgress is below a target and lives remain. For Catch numbers the target is Level + 4, and for Number square it is Count. On each pass the loop sets GameTarget to the smallest positive entry in GameCells and waits for a pick through WaitGamePick. A right pick calls GameRight with the time since the last right pick, resets that time, marks the cell -1 and hides the button. A wrong pick calls GameWrong. Catch numbers also redraws the target in BtnFlyingObjects(0) on every pass, moves it to a fixed spot, disables it, and hands its Float action to WaitGamePick so the numbers keep drifting. If the player leaves, WaitGamePick returns Nothing and an Exit For inside the inner loop ends the outer level loop.

The two loops differ in only a few ways: which button array they use, which help Gui and texts they show, the count they stop at, whether there is a mover, and whether the target is redrawn. The fragile part is the cell lookup. CInt(Mid(Pick.Name, 13)) and CInt(Mid(Pick.Name, 11)) only work because of how the buttons happen to be named. Array.IndexOf on the array the game already uses returns the same index without depending on the name, as long as button N sits at position N in that array, which is probably how the arrays are built.

I'll pull the loop into one function. It takes the cell array, the Gui and help arguments, the count, the level, an optional mover and an optional action that shows the target. The action runs after GameTarget is set and before each wait, just where the target was redrawn before. The function returns False when the player leaves, and each caller keeps its next steps: Exit For on False, then the lives check, then AddLive below level 10. That keeps the early exit working the same way without an Exit For crossing out of the function. I considered giving Catch numbers its own flag and having the function draw BtnFlyingObjects(0) itself. I prefer a callback, because that drawing belongs to only one game, and a callback keeps the shared rule free of it. The per-game locals Caught, Picked and Pick are no longer needed in the callers.

Number square used to call WaitGamePick without a mover, and it will now pass Nothing. I still need to check that WaitGamePick takes an optional mover and treats Nothing the same as leaving it out. Array.IndexOf returns -1 for a button that is not in the array. In Catch numbers the target button is index 0 and disabled, so it should never come back as a pick. I'll confirm that WaitGamePick only returns cells from the current game. The Min() call would throw if no positive cell were left. The loop condition should stop first, because each right pick adds to LevelProgress and removes exactly one number. That only holds if Count matches the number of dealt numbers and Level + 4 matches the number of flying numbers placed, which the callers set up.

Nothing outside these two games should need to change. Other games may have similar loops, but I'll leave them for now.

A test should play both games and show that right picks in ascending order clear a level. It should check that a wrong pick costs a life and leaves the cell in place, that the time given to GameRight resets after each right pick, that the Catch numbers target display updates to the new smallest after each catch, and that leaving mid-level ends the game straight away without granting an extra life.